Some local names in the photo-capture page's code do not follow the project's C# naming conventions. In the backup/restore routine, the local holding the stored dossier row is named exactly like its type, `DossierTable`. In the plate-recognition path, the recognised plate string is held in an all-caps `PLATE`. Both make the code harder to read and easy to confuse with types or constants. Related pages have similar leftovers, such as misspelled method names and one-letter parameters. I want these locals named in ordinary camelCase, with behaviour left exactly as it is.

Right now, `Backup` declares a local called `DossierTable` of type `DossierTable`. It fills it from `SqliteServices.GetInstance.GetDossier` using the current dossier's `CodeAndCarLicense`, deserializes `DossierImageDataEntryStep1` into `Session.DossierFilesStep1`, and in the default branch clears that field and writes the row back with `InsertDossier`. Because the variable shares its type's name, every member access reads as if it were a static call on the type. That is confusing for anyone scanning the method. The plate handler has a similar problem: it stores the result of `ServiceManager.RecognizeCarPlate` in `PLATE`, which reads like a constant even though it is an ordinary awaited value.

The fix is a pure rename to `dossierTable` and `plate`. I am not restructuring anything. The logic stays as it is: the length-only check that sets `Session.ALPRCarLicense`, the exact, case-sensitive comparison that sets `_targaValida` and `CarLicenseDetected`, and the step-resume switch. Reworking that logic would mix behavioural change into a cleanup. The comments in those blocks describe quirks that other code may depend on, so they stay too. I also considered removing the redundant `new DossierTable()` initialiser in `Backup`, since the try block immediately reassigns it. I am keeping it. If `GetDossier` throws, the variable's state still matters to nothing else in the method, but dropping the initialiser belongs in a separate decision.

Since this is part of a broader naming sweep, the sibling pages get the same treatment. `GeoOpenDossierList` becomes `GetOpenDossierList`. `PermissionsAync` becomes `PermissionsAsync`, including the log tag string that names it. `updateResposne` becomes `updateResponse`. The one-letter parameters `v` become `eventType` and `visible`. `tmp` becomes `placemark`, and the capitalised `Text` locals become `text`. In the restore path, the throwaway `new Page()` that is always overwritten can become a bare declaration, which is probably fine as long as every branch assigns it; I'll check that the compiler agrees. Method renames need every call site updated. That includes any `PermissionsAync` copies in other pages, so I'll search the whole project for the old names.

There is no new behaviour to test. What matters is that the build succeeds and the existing flows act the same. Resuming step 1 from saved photos should give the same step. An exact plate match should still mark the plate valid, and a same-length mismatch should only update `ALPRCarLicense`. A quick manual pass over login permissions and dossier polling covers the method renames.